The test classes' doc comments begin with job codes like "J12:" or "Jobs J12–J14:", and the other test classes do the same. Readers of the suite don't have the list those codes point to, so the prefixes mean nothing to them and will go stale if jobs are renumbered or regrouped. Each summary should describe its behaviour in plain words with no job codes, across the whole test project.

In this file the class summary opens with "Jobs J12–J14:", and each test summary begins with a code such as "J12:", "J13:" or "J14:". Two tests share J13, one for the equipment popup at the origin departure and one for the move screen's Equipment section. The codes only work as a cross-reference to an outside job list, and nothing in the tests depends on them. The prose after each code already says what the test checks, so the codes are noise. The fix is to drop the prefix and capitalise the first word that follows, leaving the rest of each sentence alone. For the class summary, the sentence then starts at "From the program's start".

I'm not renumbering the codes or moving them into a trait, because that would keep a dependency on a list that readers don't have. The same cleanup applies to the other job test classes, such as the document, app and background-service tests, whether the code reads "J1 and J3:", a range or a list of codes. I'll keep the change to comments only. Test names, attributes like [Fact] and test bodies stay untouched, so behaviour and the test results shouldn't move. I'll grep the project for any remaining "J" plus digit prefixes to catch summaries I missed. No new test is needed beyond a build and a run to confirm that nothing but comments changed.